Projectile drawing lives in a static routine that opens and closes its own sprite batch and loops over both active shot lists. Each shot should draw itself into the caller's batch instead, so the rendering code decides batching and ordering and shots can be drawn from any render list.

Today the instance Draw on the projectile does nothing past the Asleep check. All the drawing happens in a static Draw, which grabs the first texture of Config.ProjectileGridSheet, calls Begin and End itself, and walks ActivePlayer and ActiveProjectiles. A helper draws each shot, using Position for player shots and OffsetPos for enemy shots, and skips shots that are asleep, flagged mbNoDraw, or on frameLife 0. I'm moving that body into the instance Draw and deleting the static pair. The batch calls then belong to the caller, and the callers still need checking so that every one wraps these draws in Begin and End.

There's one behaviour change I mean to make. The old guard skipped every shot on frameLife 0, player shots included. That zero-frame rule only matters for enemy shots, because OffsetPos is only set after the first update. Player shots at Position can draw right away. The null-texture return stays. A test should pin down that an enemy shot doesn't draw before its first update, and that a player shot draws at Position with spriteRot, mSpriteBox and its colour.